An invoice's labels for its billing request and its payment batch come out wrong. They are built from the raw code with the invoice's own numbering helper. They should read exactly as the request's and the batch's own complete labels, so every screen shows the same reference.

Today LibelleNumeroDemandeComplet and LibelleLotPaiementsComplet pass _CodeDemandeFacturation.Value or _CodeLotPaiements.Value to LibelleNumero. That helper belongs to this class and probably formats with this object's own numbering rules, not with those of a request or a batch. As a result the label differs from what DemandeFacturation and LotPaiements display for themselves. The fix is to stop rebuilding the text locally. Instead I load the related object with DemandeFacturation.Load or LotPaiements.Load and return its LibelleNumeroDemandeComplet or LibelleNumeroLotComplet, so that each label has one owner. I could add format variants to LibelleNumero, but that would repeat the other classes' logic and drift again.

The HasDemandeFacturation and HasLotPaiements guards stay. The null-conditional also returns Nothing when Load finds no record, for example a stale code. Each property read now costs a load, so grids that bind these columns probably need checking for cost, and caching may be needed later. A test should link an invoice to a request and a batch. It should then assert that both labels equal the labels read from the loaded objects, and that they are Nothing when there is no link.